The web link on shared-item controls should appear, and open the item's web details page, only once the item's public upload has finished. Today this control compares against a finished-upload status name that the PublicMembership.UploadStatus enum probably does not define; that enum calls the finished state Uploaded. The link logic should use the state the upload queue actually reports as finished.

This control asks publicMembership.GetUploadStatus for the item, cast with "as" to Grouper.Sharing.SharedItem, in three places. The first is the refresh path, which runs when item.ParentFolder equals folder and publicMembership is not null. The second is the setup path that sets the text and webLink.Visible when the item is assigned. The third is the click handler, which returns early unless the upload has finished and otherwise calls App.AppInstance.Commands.ShowWebMediaDetailsExternal. All three compare against UploadStatus.Complete. As far as I can tell, the enum lists New, Pending, Uploaded, Error, FatalError, Unknown and Incomplete, and has no Complete.

Other screens use their own names for these states, so aliases such as Complete = Uploaded are being added to the enum anyway. Here, though, I'll switch all three checks to Uploaded, the name the queue itself uses, rather than rely on an alias. The behaviour is identical either way, and the canonical name stays readable once the aliases exist. It matters that all three sites agree, so the link never shows for an item whose click then does nothing.

Two cases need a look. One is an item that is not a SharedItem, where the cast gives null and it is unclear what GetUploadStatus returns. The other is whether the click handler guards against a null publicMembership before it reaches this check. A test should show the link only for Uploaded, keep it hidden for Pending, Error, FatalError and Incomplete, and confirm that a click opens details only when the status is Uploaded.